In CreateDbIfNotThere, the local DataTable that holds the result of the database-existence check is misspelled as "checkSchmea", and its constructor call has stray spaces inside the parentheses. The aim is clean, correctly spelled code with no change in behavior.

CreateDbIfNotThere opens a MySqlConnection and runs SHOW DATABASES LIKE @dbName. In the pattern, backslash, underscore and percent are escaped so they match literally. A MySqlDataAdapter then fills a DataTable named checkSchmea, and if that table has zero rows the method goes on to create the schema. The typo makes the name harder to search for and read, and "new DataTable(  )" has extra spaces inside the parentheses. I'm renaming the variable to checkSchema everywhere it appears, which is the declaration, the Fill call and the Rows.Count check, and tidying the constructor call.

This is purely cosmetic. The variable is local to the using block, so nothing outside the method refers to it and no other code has to change. The query text, the parameter escaping, the backtick-doubling comment and the zero-row condition all stay as they are. No new test is needed beyond confirming the project compiles. If there is an existing test of the create-when-missing path, it should still pass unchanged.